The font editor in the property grid has redundant float casts on literals that are already float. The zero-size fallback in the mixed-selection path and the zero check before applying the size carry an unnecessary (float) cast. This makes the code noisier without changing behaviour. The casts should go, and behaviour should stay exactly the same.

When the editor loads several font values, it sets udsFontSize.FontSize to v0.Size if all sizes match and to zero otherwise. That zero marks the field as mixed. Later, when building the font to apply, a size of zero means "leave each object's own size alone", so font.Size is only assigned when FontSize differs from zero. Both places write the zero as (float)0f, which casts a float literal to float. That cast does nothing and only suggests a conversion that is not happening. Dropping it leaves 0f with the same type and value, so the ternary still yields a float and the comparison still compares against float zero.

I'm only removing the cast and keeping the zero-as-mixed convention, because changing that convention would mean touching PrepareValueForSetToObj and the size control. A similar small cleanup happens in the settings code, where a temporary variable is returned directly.

Nothing else needs to change. A test, if any, should confirm that mixed sizes such as 10 and 12 still show 0 and leave each object's size unchanged on apply.